The role-select scene loads as a bare UI root with a camera: the role screen and the character stage are never built. Because of that, a player who logs in sees no role list and cannot pick, create or delete a character. The scene should hold the full role screen and stage. The boot scene's AvatarHelper should also carry real avatar parts, skeletons, weapons and skin colours, so the screen can show characters.

Today the RoleSelect scene is registered with a builder that only calls UIRootWithCamera(), and a comment admits the role screen is not built. In the boot scene, AvatarHelper gets empty string arrays for every hair, head and body slot. It gets only the two game skeletons, Bones_F and Bones_M, and an empty SkinColors array. With that data the create screen has no parts to combine and no colours to offer. It also has no skeletons with an animator for its poses.

I'll give RoleSelect its own builder, and I'll gather the AvatarHelper values into one helper so the boot builder stays short. The helper takes the part lists from the new avatar-part prefabs, adds two create-screen skeletons, sets the initial weapon IDs and fills in the skin colours. The screen starts disabled, so LoginController has to switch it on once the role list arrives. LoginController also has to route name-check and delete results back through AvatarHelper. A test should check that the role screen stays off until the list comes in, and that it then enables exactly once.